The HiLo scene script is hard to read because many of its locals and fields have names that say nothing about what they hold. `two` and `temp` track the back ball, `R` and `r` are the ellipse radii, `cf` is the chip effect, and `t`, `hs`, `local` and `Angle` are similar. Anyone maintaining the ball ordering, reward labels or chip animation has to reverse-engineer what each one means. I want these names to describe their purpose, with behaviour left exactly as it is. This is purely a readability cleanup to make future changes to this scene less error-prone.

The script has two places that find the ball sitting furthest back. They scan BallList for the greatest localPosition.y, starting from -100, and keep the index in a variable called `two` with the running maximum in `temp`. One scan sets the initial sibling order. The other, in Sequence, reorders siblings when that index differs from maxNo. `two` reads like the number two, which is confusing next to expressions such as `two - i < 0 ? 15 + two - i`. The real meaning is "index of the back ball", so I'll name it backIndex and the running maximum maxY. The comments near this code already talk about the back ball, so the new names line up with them.

Other names have the same problem. GetScreenPoint uses `R` and `r` as the horizontal and vertical radii of the ellipse the balls travel on, with R used against cos for x and r against sin for y. Names that differ only by case are easy to swap by mistake, so radiusX and radiusY are better. The local `Angle` shadows the parameter `angle` except for case, and it really holds radians, so `radians` says what it is. The ChipErupt field `cf` becomes chipErupt. The reward text component `t` becomes label. In the help button case, `hs` becomes helpScript and the transform `t` becomes helpBg. In Fly, `local` is really the reward object's world position, so rewardPosition fits.

I'm doing plain renames and not pulling the two duplicated back-ball scans into a shared helper, even though the duplication is obvious. Extracting them would change structure and mix a refactor into a rename-only cleanup, which is harder to review for behavioural equivalence. The modulo-15 wraparound expressions are also left as they are, not replaced with a `%` operator. Rewriting that arithmetic changes how the code reads, even where the result is the same, and that isn't the goal here.

Some places need care. `cf` is a private field referenced in Fly and in the reward countdown. In the countdown, the Unity null check `if (cf && cf.Amount > 15)` must become the same check on chipErupt, not a different form of null test, because Unity's overloaded bool conversion matters for destroyed objects. The `t` in the reward label loop and the `t` in the help case are separate locals in separate scopes. Each gets its own name, and I must not let them collide with anything already declared in those scopes. The fields R, r and cf are private, so no other class should depend on them. Still, I'd search the project for any reflection or serialized references to these names. Since they're private and non-serialized, Unity's inspector shouldn't hold any stored data under them, but that deserves a quick check.

Everything else stays unchanged. That covers the ellipse defaults of 150 and 55, the -100 starting maximum, the loop bounds of 0 through 7, the cap of 15 on chip Amount, and the reward text formatting that divides by 1000 and appends "K". The top-rung gold tint and the SetJackPotVisable call are also untouched, and only the variable they act on gets renamed.

For verification, a test or manual check should show that the ball sibling order after start and after Sequence matches the current order for the same ball positions. GetScreenPoint should return identical coordinates for sample angles such as 0, 90 and 180 degrees. The chip effect should still spawn at the reward position and get capped once the countdown reaches zero. Beyond that, a clean compile and an unchanged scene run are the real signal.